The phone-interface query code sends SQL text through helper classes with names like InstanceHolder0247, SingletonHolder80 and ProtectedSelfHolder134. Those names say nothing about what the helpers do, so anyone reading the detail-query, cart or sign-data code has to dig into each one just to follow how a query string is built and run. The helpers should get descriptive names across every caller, with behaviour exactly as it is today.

In this method the SQL is assembled with string.Format or string.Concat. It then passes through InstanceHolder0247.Format before queryDetailTable receives it, and this happens for the form, list and extra tables. On the non-matching server path, the list query is filled in with SingletonHolder80.Invoke using the escaped Model.ID. The other callers use the same pattern. They run the result of InstanceHolder0247.Format through queryTable, DbHelperSQL.Query or GetSingle, or through ProtectedSelfHolder134's Invoke and FillTable. One caller also uses InstanceHolder0247.Format to turn a GetSingle result into the SignCounts string. So the first helper renders a value as text, the second fills a template from one argument, and the third fills a DataTable from a query. None of that shows in their names.

I'm only changing the type names. The method names Format, Invoke, Call, Concat and FillTable stay the same, so every call site keeps its arguments and result. I could replace the helpers with direct string.Format calls, but that risks small differences, for example in how null values turn into text. A rename keeps the behaviour identical. Every file that references these types has to change together or the build breaks. I still need to search the whole project for any remaining references. The check is that everything compiles and that these queries return the same tables and SignCounts values as before.